When more than one spreadsheet is rendered, whether on one page or in separate sessions on the same server, the protection checks read unlocked ranges and protection settings from whichever protection dialog was initialized last. One spreadsheet can therefore enable or block formatting, selection or toolbar buttons based on another spreadsheet's protection state. Each spreadsheet should use only its own dialog's ranges and settings, so that protection works correctly wherever several spreadsheets exist.

Right now SpreadsheetProtectionDialog stores itself in a private static Instance property inside OnInitialized. It does this before checking for a parent. The static GetUnlockedRanges and GetProtectedSettings read from that property, and Dispose clears it only when it still points to the instance being disposed. Because static state is shared across the whole process, the last dialog initialized wins for every spreadsheet and every user. When that dialog is disposed, the getters fall back to an empty list and default settings even though other spreadsheets are still running. I want to remove the static property and have each SfSpreadsheet hold an internal ProtectionDialogReference. The dialog sets that reference on its Parent when it initializes. Keeping the static getters but requiring the spreadsheet as a parameter touches fewer call sites than converting everything to instance calls. It also keeps the current fallbacks, so a null spreadsheet or a missing dialog still returns a new empty list or a default ProtectionSettings.

Every caller needs to pass its spreadsheet: the format-cell guards, the protection-option notifications after edits, the toolbar enablement, the unlocked-range lookup, and inside SfSpreadsheet the selection setup and the empty-password protect call. The Dispose logic also needs checking. It should probably clear the parent's reference only when that reference still points to this dialog. A test should render two spreadsheets, protect one with unlocked ranges and leave the other alone, and confirm that each one reports only its own ranges and FormatCells setting.